In FallingTrigger, the coroutine that makes a fallen rigidbody kinematic after a delay has the meaningless name MyFunction. Readers have to open its body to learn what it does. It should get a name that says it freezes the body after a delay.

FallingTrigger starts a coroutine with a 2f delay on the rigidbody it catches. It does this for ground vehicles that are not helicopters, alongside the delayed level-failed call, and also for bodies with no vehicle base. The coroutine waits the given seconds and then sets isKinematic to true. The summary comment already explains this, but the name MyFunction tells a reader nothing at the call sites. This is a pure rename to FreezeAfterDelay. The parameters, the delay values and the condition logic stay exactly as they are.

Because StartCoroutine is called with the IEnumerator method directly and not by a string name, the compiler catches any call site I miss. Both calls are in this file. The method is private by default, so no other class can reference it. Behaviour does not change, so no new test is needed beyond checking that a falling body still becomes kinematic after the delay.